The XML doc comments on the messaging senders still carry internal decision-log codes such as "D-70" and "D-52". To readers of the docs these codes mean nothing. The comments should describe what each sender does on their own terms, without cross-references to an outside decision log.

The summary on SmtpMessageSender opens with "D-70 —". It also puts "D-52" in brackets next to the provider message id that drives the merge lookup. In SystemNetSmtpTransport, the comment above the generated "smtp-" id cites D-52 as well. The sibling SMS and WhatsApp senders open the same way with D-64 and D-76. These tags point to a decision record that a reader of the code probably cannot reach, so they add noise without adding meaning.

I am removing the tags and leaving the sentences around them as they are. Each comment already explains itself: the merge lookup and the non-delivery-report channel reasoning need no citation. Rewriting the prose is not needed. This is comment-only, so behaviour is unchanged and there is nothing for a test to pin down. I still need to search the rest of the Messaging code, and probably other layers, for leftover "D-" references so the cleanup is consistent.